The scheduled-run queue is used from several threads at once, but its underlying priority queue is not thread safe and nothing guards it. Concurrent enqueues, dequeues, peeks and reads of the queue contents can corrupt its state or fail unpredictably. The view of queued items handed to callers is also live, so reading it while other threads change the queue is unreliable. Enqueuing an empty batch throws for no good reason. Every operation should be safe under concurrent use, the contents view should be a stable snapshot, and enqueuing nothing should simply do nothing.

Right now the class wraps a PriorityQueue<ScheduledRunInfo, int> and pairs it with a SemaphoreSlim that counts available items. Enqueue adds each item at its SequenceSettings.priority and then calls queueCountSemaphore.Release with the number added. DequeueAsync waits on the semaphore and then calls TryDequeue. Peek and UnorderedItems read the queue directly, and UnorderedItems hands back the queue's own live collection. The doc comment says outright that Enqueue and TryDequeue do no locking. The semaphore only controls how many consumers proceed. It does not stop a producer and a consumer, or two producers, from touching the heap at the same moment, and PriorityQueue gives no guarantees under that. There is a second problem: an empty call to Enqueue reaches Release(0), which throws even though nothing changed.

My fix is a private lock object that every access to queue goes through. I'm using a dedicated object rather than locking on queue itself so no outside code can take the same monitor. In Enqueue the whole batch goes in under one lock, and the semaphore is released afterward, outside the lock, and only when the count is above zero. In DequeueAsync the await on the semaphore stays outside the lock, which is required because you cannot await inside a lock. Only TryDequeue goes inside it. Peek also takes the lock. It still throws as before if the queue is empty, since I'm not changing its contract. A concurrent collection isn't an option because the ordering by priority has to stay. For UnorderedItems, locking while returning the live view is not enough, because callers would enumerate it after the lock is released. So I return a snapshot with ToArray, which is why System.Linq is needed.

The Count property should be checked too. If it reads queue.Count without the lock it probably needs the same treatment. Any caller that relies on UnorderedItems reflecting later changes would also need a look, though that seems unlikely.

Tests should cover several things. Many producers and consumers working in parallel should account for every item exactly once, with none lost or duplicated. Enqueue with no arguments should not throw and should leave the count unchanged. A snapshot taken from UnorderedItems should stay the same after further enqueues. Dequeue order should still follow the lowest priority value first. Cancelling the token while DequeueAsync waits should still raise OperationCanceledException.